The UI test for the registration page only checks the happy path: a code appears, its instructions carry the registration URL, and no "expired" wording shows. Nothing covers what a viewer sees when their TV provider answers the sign-in check but refuses the account. We want the test to also show that, after a fresh code is requested while the provider rejects the account, the page moves to its not-authorized state and shows the right message. The app must also record the user as not authorized. The shared sign-in state must be left clean for later tests.

Right now the registration test opens the AssociateUserPage, waits for "RegCodeState" and a non-empty RegistrationCode, and checks the instruction text for the absence of "expired" and the presence of RegistrationUrl. It then navigates back to the VOD landing page. The branch where the provider replies but does not authorize the account is never driven. So the "RegCodeUserNotAuthState" state, its label text and the not-authorized flag on the authenticated user could break without any test failing.

I extend this same test rather than writing a new one, because the page is already open and a code is already showing. I use the test-only SignInForTest hook on AccessEnabler with "ProviderA", which is probably set up to refuse this network. Then I run GenerateCodeCommand so a new code restarts the check, and wait for "RegCodeUserNotAuthState". The test should pin the exact NotAuthLabelText, "Your TV Provider account does not include this network.", and should check that IAuthenticatedUserRepository reports AuthenticatedUser.NotAuthorized. That way both the UI and the stored state are covered. The test name changes to match the wider scope.

The main edge case is cleanup. Signing in changes shared state, so a finally block logs AccessEnabler out and calls AssociateActiveUser with empty strings on IAuthenticationService. Both go through AppFixture.Call so the test waits for them to finish. This runs even if an assertion fails, and only then does the test navigate back. The new Services.Authentication using is needed for IAuthenticationService.